An estimate object wrapped around an existing node in a loaded document cannot reliably build new child elements, because it does not take the node's owner document. Inserting a section or column at an index beyond the last element puts it at the very end, after Summary and Features, which breaks the required child order. Features and columns fetched by name also get locators that are off by one compared with those fetched by index. All three should be fixed so that elements read from a file can be edited safely and the saved XML stays valid.

Create(XmlNode) stores only the node in m_xmlObj and leaves m_xmlDoc untouched. Every later put that builds a new element through m_xmlDoc then works against the wrong document, or no document at all, when the estimate was wrapped around a node instead of being built from scratch. The fix is to take the node's OwnerDocument at that point. The Section and Resource Create methods have the same gap, so they get the same one-line fix.

When InsertElement does not reach the requested index, it falls back to AppendChild. For a section that is a plain append; for a column it builds a CYSATOROverheadsColumn group and appends that. Either way the new element lands after any Summary or Features. I could repeat the ordering rules here, but PutSection and PutColumnNS already place a section or column group after the last Title, Section or group. Calling them keeps that logic in one place and passes their result straight back. I still need to confirm that PutColumnNS always opens a new group instead of joining an existing trailing one, because the comment promises that. Section.InsertElement has the same fallback and changes the same way.

The by-name lookups count matches starting from 1, but the index overloads hand SetLocator a 0-based index, so GetFeature(string) should pass nCount - 1. The column lookup by name passes nCount where the column's own counter is what matters, so it should pass nColCount - 1. The XPath built from nACount stays as it is. Section's GetFeature by name gets the same off-by-one fix.

Tests should check the child order after inserting past the end, such as Title,Section,Section,Summary on the estimate and a section keeping Summary last after a sub-section and a column go in. They should also check that elements taken from the tree, or wrapped via Create(node), write into the document they came from.